Closing the bindle or the shop always puts the game back at a fixed slowed speed of 0.1. That ignores whatever time scale the game is meant to be running at. After either panel closes, play should resume at the game's configured speed.

Right now ToggleBindle and ToggleShop each flip their panel's active state. They set Time.timeScale to 0 while the panel is open, and to a hardcoded 0.1f once it closes. The pause part is fine. The resume value is the problem: any speed other than 0.1 gets overwritten the first time the player closes one of these panels. This class already has a timeScale value, which is probably the intended running speed. I'll resume to that in both toggles rather than keep two copies of the literal. Restoring whatever Time.timeScale was before opening would also work, but it would need extra saved state.

One edge case needs a look. ToggleShop deactivates bindleUIElem without touching time scale, so the shop's result wins, which is fine. A test should open and close each panel and assert that Time.timeScale ends up equal to timeScale, and that it is 0 while open. I should also check how and where timeScale is set, so that it holds the intended value by the time these toggles run.